The test comments in the Part036 test class, and in the sibling test classes for other parts, point readers to tracker items: "issue 50 item 1", "issue 56 item 4", "issue 59 item 10", "issue 74 item 3", plus a bare "Issue 15:" prefix on a helper's comment. These references say nothing to anyone who lacks that tracker, and they will rot once the numbering changes. I want the summaries and comments to stand on their own. Each should describe the behaviour a test pins, with the issue citations gone, so the suite documents itself.

Right now many XML doc summaries in Part036Tests embed a parenthetical issue reference in the middle of the sentence. Examples are "(issue 50 item 1)" on the Dratadex Index test, "(issue 50 item 2)" on the Užívateľ 7 edit-form test, and "(issue 59 item 5)" on the Vymaž vetu theory. There are also "(issue 74 item 3)" on the EvlaDor Filter-on-VYRCISLO test and "(issue 50 item 10)" on ContractWindow's Užívateľ 7 test. The line comment above the private Zoznam helper opens with "Issue 15:". Every one of these sentences already states the menu path and the expected outcome without the citation. The references add no meaning, only a dependency on an external numbering.

The aim is documentation that a reader can follow from the code alone. The cleanest fix is to delete the reference and leave the rest of the wording intact. I don't want to rewrite the summaries. They are carefully worded descriptions of scenarios, with payer numbers, row numbers, amounts like 3 bins/120.00, and menu items like Hľadanie > Index. Rewording them would risk changing what they claim about the tests. Another option is to move the issue numbers into a trait or attribute. That would keep the external coupling I am trying to remove, so I am not doing it.

A few cases need care with punctuation. Where the reference sits mid-sentence, removing it must leave the colon that introduces the outcome, as in "from the edit form: the form closes". In the sewage and waste lists summary the parenthetical holds both real content and the citation: "(no object list opened since, issue 59 item 10)". There I keep "(no object list opened since)" and drop only the citation. In the helper comment I capitalise "The" once "Issue 15:" goes. Line breaks inside the multi-line summaries stay where they are, even if a first line ends up shorter. That keeps the edit minimal.

The same pattern appears in the other test classes and should be cleaned in the same pass. Part015Tests cites issues 50, 53 and 71. Part033MenuTests cites 50, 56 and 74. Part028Tests cites 50, 56, 74 and 77. Some of those carry explanatory text inside the parenthetical, such as "(issue 74 item 1: before, over the closed list's Filter's 1 row)". There I keep the explanation as "(before, over the closed list's Filter's 1 row)". In Part028's correction-form summary the citation wraps the quoted old error, "IVarGet(ks) of NIL" before. That summary needs a rewording that keeps the error text while dropping the issue number. Other files probably carry the same pattern too, so a search for "issue " across the test project is worth doing.

No behaviour changes. Only comments and doc summaries are touched, so no test logic, InlineData values or assertions move. The tests' results should be identical. I should build to make sure no XML doc comment was left malformed, for example an unbalanced parenthesis or a broken summary tag.

There is nothing new for a test to pin down, since this is purely documentation. The check is that the existing suite still compiles and passes as before. After that, a search for issue references in the test sources should come back empty, or show only ones that are deliberately kept.